The private method that checks database integrity after the updates run is named ValidateDatabaseThread. It does not start or run a thread, so the name misleads anyone reading or maintaining the update flow. Give it a name that says what it does, with no change in behaviour.

After DoUpdates finishes, the update routine returns the result of ValidateDatabaseThread, passing the connection, the updateInfo delegate and the productLine. That method reads dbConnection.DatabaseVersion formatted with "G" and produces a TpFault. It is called inline and its result is returned straight away. The "Thread" suffix suggests background or concurrent work, which is probably a leftover from an earlier design and will confuse readers. Renaming it to ValidateDatabase makes the name match how it is used. The signature, parameters and return type stay as they are.

The method is private, so the only callers should be in this class. The call after DoUpdates is the one I know of, and I'll search the file for any other references before changing both the declaration and every call. Reflection or string lookups by this name seem unlikely, but I'll check. No new test is needed beyond the build and the existing update tests still passing, because behaviour does not change.